Copying a database loses foreign keys when a table has more than one: only the last FOREIGN KEY line in the schema dump is kept, and tables are ordered only against that one referenced table. So a child can be created before one of its parents, or lose a constraint. Tables that reference each other make the ordering loop forever. The configured command timeout also never takes effect. An upper-case collation in CONVERTCHARSETCOLLATION fails the check. A value with no '@' crashes. Every constraint should survive, ordering should always finish, and these settings should behave as given.

When the schema file is read, each FOREIGN KEY line inside a CREATE TABLE is set aside so the table can be created before the tables it references. The constraint is added after the data is imported. Today `schema.ForeignKeyConstraint = line` overwrites whatever came before, so only the last constraint is kept. `OrderSchemas` then calls `FindSchemaLocation` on `ForeignKeyTable`, which is only the last referenced table. A child that references both `parent` and `zone` can end up ahead of one of them. The other constraint is simply never applied.

I want to keep every constraint in the one string rather than change `Schema` to hold a list. Every later step that uses `ForeignKeyConstraint` would probably have to change for a list. mysqldump writes each constraint line but the last with a trailing comma, so joining a later line with " ADD " gives text like "CONSTRAINT a ... , ADD CONSTRAINT b ...". That should read correctly after the ADD that probably comes before it when the key is applied. I still need to check where the constraint is used. For ordering, a new helper splits the string on " ADD ", finds each referenced table, and returns the largest index. It returns -1 if any table is missing, so the existing "Cannot locate schema" path still handles that case. `ForeignKeyTable` still names the last table referenced, and the comment on `Schema` should say so.

`OrderSchemas` swaps and restarts at index 0 until nothing moves. If tables reference each other, that never ends. Building a graph and sorting it would be the textbook fix. A smaller fix is to remember each order reached after a swap in a HashSet of the joined table names. Seeing an order a second time proves the loop will repeat, so I print "Cannot order schema {name}, its foreign keys form a cycle" and return the list as it stands. There are only finitely many orders, so this also guarantees the loop ends. I need System.Linq for the Select and System.Collections.Generic for the set.

The timeout has a plain cause. `CommandTimeout` is set on the command from `CreateCommand()`, and a later statement replaces that command with `new MySqlCommand(...)`. The timeout is lost every time, so I set it after construction in each place. The collation check compares the lower-case collation the server reports against the configured value as typed. Lowering the configured value fixes upper-case input. If CONVERTCHARSETCOLLATION has no '@', indexing `[1]` throws, so `Collation` should be null then. I still need to check that nothing calls `ToLower()` on a null `Collation`, the collation check included. While reading the schema file I also open it read-only and dispose the stream and reader with `using`.

Edge cases: a constraint whose text itself contains " ADD " would split wrongly. That seems unlikely in mysqldump output. A single foreign key behaves as before, because splitting gives one part. `String.Split(string)` needs a recent .NET, which the `using` declarations already assume.

Tests should check that the sample dump with a child referencing `zone` and `parent` lists zone, parent, child in order. Two tables referencing each other should finish within a bounded time and print "Cannot order schema". The round-trip test against a live server should import three tables, all verified. The shared test data and expectations need updating to match.